In ElephontDataService, three getters for stored player data (the item index list, the opened index list, and the per-key value read alongside SetMi1Data) hold the hashed preferences key in a local named `ioifGaoDianHuo`. The name says nothing about what the variable holds, which makes these short methods harder to read and review. Rename it in all three places to something that plainly describes a derived preferences key. Behaviour, stored keys and return values must stay exactly as they are.

Each of the three getters builds a string from a key prefix plus `userId`, passes it through `FaLaoHuHang.JiaFaLao`, and stores the result in a local called `ioifGaoDianHuo`. It then uses that local twice: once for `SunnyPlayerPrefs.HasKey` and once for `SunnyPlayerPrefs.GetString`. What that name means is unclear. The variable is just the final key into player prefs, so I want a name that says so. I'm choosing `prefsKey`, which is short and matches how the value is used.

This is a local rename only, so I'm keeping the scope tight. I won't touch `JiaFaLao`, the `Key_ItemIndexList`/`Key_OpenedIndexList` prefixes, the `kk` parameter, or `zeroL`. Renaming those could spread into other code or change the strings actually stored, and I don't want either risk here. I also won't pull the shared "hash key, check, get" pattern into a helper. The third method behaves differently when the key is missing: it writes an encoded zero through `SetMi1Data` and returns that value, while the first two return an empty string. Sharing code would need a callback or flag, which is more than a readability fix calls for. The early `return ""` guards that come before each block stay exactly as they are.

Nothing outside these methods refers to the local, so no other code has to change. I still need to confirm that no other local named `prefsKey` is already in scope in these methods, to avoid a shadowing compile error. A test would only need to show behaviour is the same. For each getter, a missing key still returns "", or in the third case returns the encoded zero and stores it. A stored value is still returned unchanged under the same hashed key.